When a record saved from a game against the computer is loaded for replay from the settings' first page (棋譜読込（再生）), the name labels show generic first/second-player names instead of the players who actually played. The replay should show the computer's name at the top and the user's own name at the bottom, as in the original game.

Both places that set the name labels, the SetPlayer1Name and SetPlayer2Name paths in GameEngine, fall back to SZ_PLAYER1 or SZ_PLAYER2 by m_nPlayerNum. That fallback ignores the player's type entirely. MakePlayerName already handles the computer case through SZ_COMP plus the level text. Its human case, though, uses GetUserName only when Global.IsCpuGame() is true. In MODE_KIFU_REPLAY that check is presumably false, so the name is lost there too. I'll send both label fallbacks through MakePlayerName with the player's type and number, so the naming rules live in one place.

In the human case I'll also treat a game whose m_Player1 and m_Player2 have different types as a replayed computer game. A human-versus-human record keeps equal types, so it still gets SZ_PLAYER1/SZ_PLAYER2. The computer's label draws its level from Global.g_playRule; whether that matches the record's level after loading still needs a look. The replay test gets a new name and asserts the labels: playerInfoRoots[0] reads "CPU 入門" and playerInfoRoots[1] reads GameEngine.GetUserName(). After that come the existing checks that the settings window's buttons work back in the main menu.